The date-entry helper in the EmpPersonly tests simulates typing with its own keypress loop, separate from how other test parts type into controls. Date fields should be filled through the same shared typing path the rest of the suite uses, so behaviour stays consistent.

TypeDate finds the first MaskTextBox inside the named control and focuses it. It then walks each digit, calls the protected OnKeyPress through reflection, and writes the character into SelectedText when the event is not handled. Finally it invokes OnLeave. That keypress loop is private to this test class. It probably duplicates the logic of a shared typing helper, and any fix to that helper never reaches date fields here.

I plan to replace the loop with a call to Part001.TypeIn(f, name, digits). I am assuming TypeIn resolves the control by name and types the characters in its own way, which I still need to confirm. The local box lookup and Focus call stay, because OnLeave still has to run on that same MaskTextBox to commit the date. A test should check that a date typed this way ends up with the expected value after leave.